The settings dialog's setup code has a few readability snags. The loop that fills the language list uses an odd variable name, `til4`. The colour-style selection handler is wrapped in a needless explicit `new Action<string>(...)`. The installed-font collection is held in a variable, `guyuq`, whose name says nothing about what it holds. Tidy these so the code reads clearly and matches the surrounding style. The dialog's behaviour must not change: the same language, font and colour-style choices and the same announcements.

Today the language combo is filled by iterating `tillar` with a loop variable `til4`, which is an unclear name. The neighbouring lambda that builds `gTilKodliri` already uses `t`, so I use `t` in the loop too. Its scope is only the loop body, and the `Select` lambda's `t` has ended by then, so the names do not clash. The handler on `gRengler.Tallandi` is created with `new Action<string>(a => ...)`. Since the event's delegate type already fixes the lambda's type, a plain lambda assigned with `+=` compiles to the same subscription. That is probably true only if `Tallandi` is declared as `Action<string>` or a compatible delegate, and it is worth a quick look at its declaration. The body stays as is: it turns off `swWindows` if it is on, and otherwise calls `UslubniBildur`.

For the fonts, the `InstalledFontCollection` local gets the name `xetler`, which matches the `xet` vocabulary already used for fonts, such as `XetKorset`. The `using` block still disposes it, and the families are still added sorted by name.

I'm not changing behaviour or restructuring further. For example, the font loop could become a single LINQ call, but that goes beyond a naming cleanup. Nothing outside these lines needs to change, because every renamed variable is local. There's no new logic to test. A build plus a manual check is enough: the language list still shows names and selects the saved code (falling back to index 0), and choosing a style while Windows mode is on turns the switch off without announcing twice.